When CCS_Interior.xlsx is opened, it should show the "Interior Strip" design parameters sheet in front. It matters because users start there. It also matters because the summary sheet fills its table when it is activated, so opening the workbook on the summary sheet hides whether that fill actually works.

The builder adds sheets in order, then places the two bar-layout pictures, then calls Finish to write CCS_Interior.xlsx. Nothing moves the "Interior Strip" sheet forward. So whichever sheet ends up first or active is what the user sees on opening, and probably that is not the design parameters sheet. The summary test also suggests that tabSummary fills SummaryTable when it is activated. If it were already the opening sheet, the table could be filled before a user or test ever switches to it.

My fix is to set wb.Worksheet("Interior Strip").Position = 1 just before Finish. That is simpler than changing the order in which sheets are created, which could disturb sheet references and the names handed to Finish. Whether Finish also sets the active or selected sheet still needs a look. If it does, it must agree with this order. The test should check that SummaryTable's cell (3,1) is empty before tabSummary is activated, and filled for the 70–150 ft spans afterwards.